The shared test rig helper can only build the VR rig with the plain Viewer component. Scenes such as the sky dome use their own viewer subclass, so their tests cannot get a rig that matches how the scene holds it. Some scenes also need extra components on the rig before its serialized fields are injected. There is also no shared way to build the generic information panel (fader, title, content, page controls) against a rig's cardboard surrogate. Each scene test would have to rebuild that by hand. Tests for the sky dome scene need all of this.

Right now Shell builds a disabled plate with its PlateUi, builds the rig with the selector, CardboardSurrogate and a Viewer, and sets plateUi on the rig's CommonViewerUi. It asserts that SerializationOptionsInjector.Apply reports zero for both the rig and the plate, then activates both. The viewer type is fixed to Viewer. Nothing can reach the rig between creation and injection. So a scene whose viewer derives from Viewer, like the sky dome's SkydomeViewer, cannot use this helper.

I want to make Shell generic over TViewer, constrained to Viewer, and keep the existing non-generic Shell as a one-line forward to Shell<Viewer>. That way current callers don't change. I also want an optional compose callback that receives the rig GameObject. It runs after the viewer is added and plateUi is set, but before the injector runs, so anything the caller adds is covered by the zero-result assertion. Because it runs before activation, Awake/OnEnable see the finished rig. I considered letting callers add components after Shell returns, but by then the rig is active and the injector check has already passed. A callback is the only way to keep that ordering. The callback defaults to null and is invoked with a null-conditional, so callers that pass nothing behave as before.

Separately, the sky dome tests need a GenericInformationPanel. I'll add a Panel helper that takes a root and a viewer. It wires the panel's CardboardSurrogate from the viewer, adds a CanvasGroupFader whose canvasGroup is a child CanvasGroup, and adds title and content Text, the dontShowAgainCheckbox Toggle, the rotator set to the canvas transform, and a single CrosshairUiHover in crosshairUiHovers. It leaves aRoot's active state to the caller, so the caller should create the root inactive and activate it once wiring is done. The field names passed to SetField must match the panel's serialized fields exactly, and that needs checking.

Tests should show that existing Shell callers still pass. They should also show that a subclass viewer comes back typed, that injection on the rig stays at zero when compose adds components, and that the panel built this way activates without missing references.